The mode-selection setup repeats the same "disable players 1 to 3" step once for solo and once for wifi. It also keeps an unused variable for each multiplayer name field. This should be tidied without changing behaviour, so the code is easier to read and free of compiler warnings.

Each mode button calls `SetModoDeJogo(m)` on click. It then runs the same loop disabling players 1 to 3 in two separate branches, one when `alvo == solo` and one when `alvo == wifi`. I want to fold these into a single check, `alvo != multi`. That is equivalent only if `alvo` can only ever be `solo`, `wifi` or `multi`. I still need to confirm that in how the mode buttons are built, because another target would now also lose players 1 to 3. Multi keeps all four players, and its `PopularNome` loop over indices 0 to 3 stays as it is.

Separately, in the multiplayer loop the result of `Input(...)` goes into a local `campo` that is never read, so I'll drop the assignment and keep the call. For testing, I'd check that solo and wifi still disable players 1 to 3 and that multi still fills in all four names.